Applying a character style through the child-style path drops the character-style filter that was just set, so searches for text carrying that character style stop matching. A character style needs to keep its own character filter, and paragraph styles with links must keep working as they do now.

Right now ApplyChildStyle works out a linked style id and the character-style key ckey. When there is a link id, it stores that id under ckey. In every other case it removes ckey from _filterBag whenever that key is there. For a paragraph style with no link, clearing the character filter is probably meant to stop a stale filter from hanging around. But a character style has no linked style either, so it lands in the same else branch and deletes the character filter that names it. The filter ends up not matching text with that style.

The smallest fix is to skip the removal when style.Type is StyleType.Character. The link-storing branch stays as it is, and so does clearing for paragraph styles without a link. I'll also reword the doc comment, because it currently says any other style clears the filter.

Tests should cover three cases. Applying a character style keeps its filter entry. A linked paragraph style still stores the link id. An unlinked paragraph style still removes an existing character filter.